This screen's pending-link setup keys pendings on display-text columns (Branch, FromDescription, FIProduct), not on id columns. Other screens key pendings by BranchId, AccountId and product id. This screen should use the same keys so its purchase documents match and draw down reliably.

Right now the TransPendingsData for this screen sets PendingBranch to FCols.Branch, PendingBase to FCols.FromDescription and PendingItem to FCols.FIProduct. Those look like display or description columns, so matching on them is probably fragile: two parties can share a description, and text can change. The sibling screens are moving to BranchId, AccountId and a product-id column. This one should follow so pendings written here use the same keys as pendings read elsewhere. FIProductId is the natural item key because FIProduct is what is used today. The value stays on FMCGCols.PieceQty, so the comment about keeping PQty in the grid still holds. I'll correct the base comment to say AccountId.

PendingItem is a body-grid column, so I'll set PendingItemAddress to FTabs.Body the way several other screens do. This screen doesn't set PendingValueAddress, and whether it needs one still needs a look. The FCols enum has to expose BranchId, AccountId and FIProductId, and those columns have to exist in the body grid. A test should check that a purchase line links by account id, not by description, and that the remaining piece quantity drops correctly.